Permissions on editable device properties and commands are inconsistent across the codebase. The REST shared-header connector uses UpdateSetting. Sibling connectors and devices use Configuration, ConfigureThis, EditConfiguration, Mask, ModifyConfigurationProperties, PartiallyTrusted, and even Read. An operator granting rights cannot predict what a role can change. Edits to these properties and commands should all be governed by one permission, Update Device. The connector should also resolve its shared-header points the same way the other connectors resolve their parts. It should prototype at runtime the same way they do, so all of them behave alike.

Today this connector declares RuntimePrototyping as MonPrototypeMode.None, while the related parameter connector uses Reset. Both are moving to Deep, so I set this one to Deep as well, and shared headers get copied along with the connector. The point lookup currently matches only points typed MonObjectType.UI4F_RestSharedHeader; anything else is treated as a caller error rather than returning null. The parameter connector is switching its equivalent case from RestParameter to DevicePart. I mirror that here, so a DevicePart point resolves through _restHeaders.GetItemById. The consequence is that points still carrying the old UI4F_RestSharedHeader type stop resolving and fall into the error path. Whoever creates these points probably needs to emit DevicePart now, and that still needs a look.

On permissions, AddHeader, both RemoveHeaders overloads and the Operation Mode property all demand MonDevicePermissions.UpdateSetting. I could keep UpdateSetting and map the other files onto it, but the other files are converging on UpdateDevice, so I use that. MonCallerAccess, the display names and the categories stay as they are. Only the required permission changes. The internal and private overloads carry the attribute too, so they change together with the protected one, and none of them is left stricter or looser by accident.

A test should check the following:
- A DevicePart point returns the stored header.
- A point of another type still hits the caller-error path and does not return null.
- AddHeader, RemoveHeaders and setting Operation Mode succeed for a caller holding only UpdateDevice.
- Those same operations are denied to a caller holding only UpdateSetting.
- A deep runtime prototype carries its headers across.